The helpful-items shop code that refreshes each item's stock bar and "bought" state uses throwaway local names such as `val`, `val2` and `val3` for the current counts of first aid kits, ammo packs and energy drinks. Readers have to trace each one back to its source to know which item it refers to, and the numbered names invite copy-paste mix-ups between the three cases. The locals should carry names that say what they count. The shop's behaviour must not change at all: same bars, same maximums, same bought checks.

Inside the switch on `key.helpfulType`, each case reads one counter from `SaveManager.Instance.saveCell` into a local. That is `FIRST_AID_KIT`, `AMMO_PACK` or `ENERGY_DRINK`. The case then calls `key.SetBar` with that count and, when the count is above zero, the matching `_MAX` value; when the count is zero or less it passes 0. It then calls `key.SetBoughted` with whether the count has reached that max. The only problem is readability. `val`, `val2` and `val3` say nothing about what they hold, and the numbering comes only from case order. The three blocks are nearly identical, so a stray `val2` inside the energy drink case is an easy slip, though the compiler would reject it as unassigned there.

I'm renaming the locals to `firstAidKits`, `ammoPacks` and `energyDrinks` and leaving every expression around them as it is. I considered pulling the three cases into a helper that takes a current value and a max. That would remove the duplication, but it is a bigger change than the readability problem needs and would make review harder. C# scoping in switch sections would let all three share one name like `count` only if each case got its own braces. However, that throws away the very information the rename is meant to give, so distinct descriptive names are better. The existing comment about a max of 0 when stock is empty still holds and stays inside the first aid case.

This is a pure rename, so the zero-or-negative branch, the `>=` bought check and the max fields read must all stay exactly as they are. No other code refers to these locals. If there is any test around the shop refresh, it should still confirm two things for each item type. An empty stock hides the bar through the max of 0. A count at or above its max marks the key as bought.